Linework conversion on a view always works on every shape in that view. Users want to convert only what they have selected by sending an `ids` list, and still get the whole view when they send none. Converting a few shapes should not drag the rest of the drawing along. It also makes a preview of a conversion match what the user is actually about to change.

Today the conversion code works out jobs and plans from the view and the request, and the shapes come from everything `Drafts.On(m, view.Id)` returns for the view. There is no way to narrow that. I want one small private helper that takes the model view, the view entity and the request object. It returns the view's shapes, filtered to those whose `Id` is in `a["ids"]` when that is a `JsonArray`, and all of them otherwise. Keeping the fallback inside the helper means callers do not each repeat the "no ids means everything" rule. The call sites that gather shapes for conversion probably need to switch to it, and I still have to check each of those.

For edge cases, null entries are dropped by casting to `string?` and keeping only the strings. Ids that are not on the view simply match nothing. An empty array means nothing is picked, which is different from leaving `ids` out. While I'm here, I'll give the tuple elements in the `Jobs` and `Plan` result lists the same names as their return types, so the declarations read consistently. Tests should check that sending no `ids` converts every shape, that a subset converts only those shapes, and that an empty array or unknown ids converts none.